The form manager tests cover the report lists, the deprecated form and the patient page's allergy overview. They do not cover the screens that are reachable only through links. Those are the patient's "Zorgoverzicht" (care overview) and the start page's "Afdeling" (ward) view. A regression there would go unnoticed. I want a test that opens both forms by name from the forms menu and checks their key content: orders, attentions with an Add button, bed occupation and uploads.

The existing tests in FormManagerTests drive the app through the _app fixture. They select a patient, use Do with menu key "5" and wait steps, and read the rendered text. The last test only checks that a patient composite form binds to patient 1000001. Nothing checks that "Zorgoverzicht" or "Afdeling" can be opened from the forms list, or that their widgets render. I'll add one fact that covers both, since they share the same point: a form name reaches a screen that otherwise only a link reaches.

For the care overview, I'll select patient 1000001, open "5", wait for "Zorgoverzicht", choose it, and wait for "Valrisico" and "Consult fysiotherapie". Then I'll assert that the order line "Consult fysiotherapie | Fysiotherapie, mobiliseren" is present. I'll also assert that "Attenties" is followed by a bracketed index and "Add (button)". That index is a number that may shift, so I'll use a regex with \d+ rather than a literal. After Home, I'll do the same for "Afdeling", waiting for "Items to upload" and "Bakker-de Wit". I'll assert "Bedbezetting" with its "Select beds (button)" and "My beds", and "Uploads" followed by "Items to upload". I'll use \s+ between the tokens so that line breaks in the rendering don't break the match. These names and values probably come from data.json and still need checking there. I'll also update the class summary so it lists both new forms.